After losing a battle, any answer other than "1" (retry) or "2" (quit) at the game-over prompt lets the dead player keep fighting. A wrong answer should ask again. Also, buying a very large quantity should not slip past the money check.

The game-over block runs when me_hp is at or below 0 and reads Sbattle. Case "1" calls main1.Main() and case "2" calls ending(). The default case only breaks, and because the block is an `if`, control drops back into the battle loop with the player still at zero or negative HP. The old comment assumed the next round would check again, but the fight simply carries on. Turning the `if` into a `while` on me_hp <= 0 repeats the prompt until a valid choice is made. Case "1" never returns, because house_main never does, and ending() ends the process, so the loop can only leave through those two cases. I also fix the stale comment that says main1.Main() returns. The test should give an invalid answer such as "x" before "1" and expect one extra "***** GAME OVER *****", which is probably printed inside the repeated block.

In the purchase check, item_hm * Kbuy is probably computed in int. A large Kbuy can overflow and wrap to a negative value, which lets me_money minus the total pass the >= 0 test. Casting item_hm to long before multiplying keeps the product exact for any int quantity. Checking the input range instead would spread the fix to every caller.